Deleting a row from the child band of the rate grid does nothing. Saving a fixed rate with no transaction type selected crashes instead of saving. The fixed-rate charge check for a customer and sale code also matches charges from every transaction type. Users need child-row deletes to work and the save to tolerate an empty type. The check should only touch charges for the transaction type being edited.

The delete handler passes false to removeRecord whenever the active row is not in band 0. The comment on removeRecord says every branch requires pBlnMain, so a false call deletes nothing and only saves. A child-row delete is therefore a silent no-op. Passing true in both cases is the smallest fix and leaves removeRecord alone. The if/else still remains, with both arms now the same. When building ContInfo rows for a fixed rate, the code calls cbotrxType.SelectedValue.ToString(), which throws when nothing is selected. Convert.ToString returns an empty string for null, so the save goes through with an empty trxtype. I need to check whether an empty trxtype is acceptable further down.

In the fixed-rate save path, ds.AcceptChanges() commits the whole DataSet right after rows are marked deleted. That probably also clears pending changes in TempChgCust and other tables before they are processed, so I limit it to the continfo table. Lookup by "continfo" versus "ContInfo" should resolve, since DataSet table names match case-insensitively when unique, but it is worth confirming. The TempChgCust select filters only on cust_code, sale_code, rate_option 'F' and branch. It therefore picks up charges from other transaction types and would delete them, so I add cc_trxtype equal to txtCode. Tests should cover deleting a child row, saving with no type selected, and confirming that another type's fixed charges survive the save.